UIAdapter is meant to fit its RectTransform to the screen's safe area, centred horizontally with half the leftover width on the left. It does this today by assigning the rect directly. That does not work on a real RectTransform, which derives its rect from its anchors, pivot, position and size. The adapter should produce a safe-area layout that actually holds, and the test should check what the adapter really sets.

Right now UIAdapter computes width as ww minus Screen.safeArea.width and assigns RectTransform.rect a new Rect at (width/2, 0) sized to the safe area. The test matches that by reading back rect. But in Unity, rect is computed from anchorMin, anchorMax, pivot, anchoredPosition and sizeDelta, so assigning rect itself does not express the layout. I will set anchorMin, anchorMax and pivot all to Vector2.zero, so both anchors and the pivot sit at the parent's bottom-left. Then anchoredPosition becomes (width/2, 0) and sizeDelta becomes the safe-area width and height. With collapsed anchors, sizeDelta is the actual size, so position and size read directly as the intended offset and dimensions.

The test should pin both halves. First, anchoredPosition and sizeDelta equal ((2400 − safe.width)/2, 0, safe.width, safe.height). Second, both anchors and the pivot are all zero, because those values only mean what we want under that anchoring. The null-RectTransform case, a bare UIAdapter on a new GameObject, must still log no errors.